On the testing screen, the buttons for pusher, XY, Z, stroke and angle velocity and acceleration do nothing when pressed, so the operator cannot edit those values there. Each button should open the keypad with its box's current value and write the result back. The form also holds unused plunger, fab oiler and saw oiler routines, and a closing routine that reloads every default and rewrites all the test-run flags each time the screen closes. That clutter should go, and closing the screen should leave the settings alone.

Each keypad routine on this form, btnPusherVel_Click through btnAngleAcc_Click, follows the same pattern. It seeds frmKeypad.sValue from a text box, shows the keypad, reads the result back, and uses On Error GoTo with a Resume handler. None of the declarations has a Handles clause, though, so nothing connects them to a button and a click does nothing. The plunger, fab oiler and saw oiler routines have no Handles clause either and are just as unreachable.

The fix is to add a Handles clause to each keypad routine. Four of them need care because their names do not match their buttons. btnPlungeVel_Click and btnPlungeAcc_Click edit the XY boxes and so should handle btnXYVel and btnXYAcc. btnIntVel_Click and btnIntAcc_Click edit the Z boxes and should handle btnZVel and btnZAcc. The comments inside those routines already say this. I am keeping the old routine names rather than renaming them. Renaming would touch more code, and the comments still explain the mapping.

Before adding any Handles clause, I need to check that no button is already wired to these routines with AddHandler, in the designer or anywhere else. If one is, that button would run its routine twice on each click and open the keypad twice.

The plunger, oiler and saw oiler routines have no Handles clause, so deleting them should change no behaviour. I still need to search the project for any AddHandler or direct call to btnPlunger_Click, btnOilers_Click or btnSawOiler_Click before I remove them. The controls they used, such as txtPlungerQty, lblPlungerCount, txtFabOilerQty, lblFabOilerCount and btnSawOiler, may still sit on the form. Whether to remove them is a separate question from this change.

frmTesting_FormClosing is the part that needs the most thought. Today it calls Load_Defaults(False), which reloads the global settings and, with False, also reopens the input, output, motor, drill, chuck and clearance views. It does this every time the screen closes, which is heavy and unexpected. After that it copies the test-run toggles into TestSettings. When tsTestRun is off, it clears bTestRun and every skip flag except bSkipPusherMoves whatever their toggles show. bSkipPusherMoves is set from its own toggle whether test run is on or off. If I remove this routine, those TestSettings assignments must still happen somewhere, or the toggles stop having any effect. So I have to confirm where TestSettings gets updated now, probably when each toggle changes. Wherever that is, it has to keep the same rules: test run off clears all the skip flags, and skip pusher moves stands on its own. I will not assume this is already true. I will check it first, and carry the logic across if it is missing.

For tests, each of the ten buttons should open the keypad with its own box's text and write the entered value back into that same box. In particular, btnXYVel must write to the XY velocity box and not to anything named after the plunger, and the same goes for btnXYAcc, btnZVel and btnZAcc. One click should open the keypad exactly once. Closing the screen should not reload the defaults. After closing, TestSettings should match the toggles: test run off should leave bTestRun, bAutoStartNextPart and all the skip flags except bSkipPusherMoves false, and bSkipPusherMoves should follow its own toggle.